The transfer form in the financing and investment client terminal breaks in two ways. If the investment-contract query returns nothing, the view model has no current contract, even though the screen was opened for a specific contract. That leaves the form without contract data and skips the quantity checks. Also, typing non-numeric text into the transfer price or transfer quantity boxes gets no clear error. The form should always work against the contract it was opened for, and any non-numeric price or quantity should show an inline error that blocks submission.

When the view model loads, it queries MyInvestmentContractList and takes the first entry as CurrentMyInvestmentContract. If the list is empty, the comment says the current contract just stays null. Yet the method already has the contract it was opened with. I'll use that as the fallback in an else branch. Keeping the query result first means fresher data still wins when it exists. This matters for the quantity setter, which runs its checks only when CurrentMyInvestmentContract is non-null. With the fallback, those checks now also run in the empty-query case. I should probably look at the other users of the current contract to make sure they handle the passed-in object the same way as a queried one.

The transfer price setter treats an empty string as its own case: the box stays editable and TransferPriceShouldInput is set. Anything else goes on to the later branches, which work with price values. Text like "abc" isn't caught first, so how it behaves depends on parsing code further down, and that still needs a look. I'll add a branch right after the empty check that tries decimal.TryParse. On failure it sets the range message TransferPriceNotBeginSetRange, formatted with MinTransferPrice and MaxTransferPrice, and clears the tip text and visibility the same way the empty case does. A range message tells the user what is valid, which suits a malformed value better than "must input".

Quantity gets the same treatment inside the contract-guarded block. Non-numeric text reuses TransferNumShouldInput and clears AbleTransferQtyText, just like the empty case. I'm parsing as decimal, not int, to match how the price is checked. Fractional quantities still reach the later checks, which I assume handle them. The parsed values themselves aren't used here. The out variables are declared only so TryParse has somewhere to write.

Tests should cover these cases:
- An empty query result leaves CurrentMyInvestmentContract equal to the passed-in contract.
- A non-empty result still takes the first list entry.
- A non-numeric price sets the formatted range error and collapses the tip.
- A non-numeric quantity sets TransferNumShouldInput.
- Empty inputs behave exactly as before.